The mail screen test only covers claiming a mail whose attachment is a plain item. It never checks a mail that also carries money, such as silver, or what the reward popup shows after the claim. We want the test to send a mail with both a currency attachment and an item, claim it, and check that the popup lists each reward under its name from the item table, with the right amount. That way a regression in how claimed money is shown gets caught.

Right now the mail claim test sends a mail whose items string is just "10001:2". The server reply carries one ItemInfo, and the test only checks the received badge, the disabled button and the bag count. Mails that pay currency take a different path. The server reply fills a currency list of IntMap entries rather than item entries, and the test never touches that path or the UI_GetItems popup. If that popup showed money wrongly, for example with a missing name, the test would still pass.

I'll make the attachment string "3:1500|10001:2" so the mail itself advertises money plus an item. The SC_MailGetItem reply gets an IntMap keyed by (int)CurrencyEnum.Sliver with value 1500, next to the existing item. After the claim I get the already open UI_GetItems through TestGame.Opened. I gather each UI_GetItems_ItemController's text__item_name and text__item_num texts and expect "Silver 1500" then "Upgrade item 2". Checking the visible labels ties the currency to its row in the item table, which is the behaviour we care about. The test also fixes the order, currency before item. I probably need a Linq using for Select, which should be checked.

The mail-list part keeps using mail 11 with "-1", so the no-attachment case stays covered. The bag assertion still checks item 10001 only. Currency goes to wallet data, not the bag, so that check should stay as it is. If the popup fails to show "Silver", the fault is most likely in the item-table lookup for currency id 3. That needs a look before I change anything else.